Two problems in the ADS component. Calling ShowINTERSTITIAL plays a rewarded video where an interstitial ad is expected. Also, ADS.Start reads from its FileManager reference, which is hidden in the Inspector, but nothing reliably assigns it, so Start can throw. Interstitials should show as interstitials and ADS should start without errors in the game scene.

ADS.Start copies PlayerSave, UIActiv and Achievements off FileManager. The field is hidden in the Inspector, and the existing comment warns that other code must set it before Start or that line throws. Since the scene can't wire it, the owner has to. FileManager.Awake already looks up ADS, BuyItem and the rest on the same Canvas. It is the natural place to push itself into ADS.FileManager, and also into BuyItem and LocalizationM, plus fetch SoundManager by name. Awake always runs before any Start, so ADS.Start then sees a non-null reference. The alternative is making ADS look up FileManager itself, but that duplicates lookups the manager already owns. The comment should then say FileManager.Awake assigns it.

The second bug is simpler: ShowINTERSTITIAL passes Appodeal.REWARDED_VIDEO, so the wrong ad type shows. It should pass Appodeal.INTERSTITIAL. A test should build the game scene with ADS on the Canvas next to FileManager and run Awake then Start. It should check that ADS.FileManager is set and no exception is thrown. It should also check that ShowINTERSTITIAL requests the interstitial type.